When the picker page builds the inline script for its back/cancel action, query-string values such as picker, id3, pid3 and search, as well as the back path and URL, go into a quoted script string as they are. Values containing apostrophes, ampersands or backslashes break the generated script or get mangled when the target page receives them. Every value placed there should come through intact and leave the script valid.

In this block I build a script that sets Page_ValidationActive to false. In picker mode with no path, it calls jsWait with a Picker.aspx URL assembled from Request.QueryString values. picker, id3 and pid3 go in raw, and search is only URL-encoded. None of them is escaped for the single-quoted script literal they sit in, so an apostrophe or backslash ends the string early. An unencoded ampersand in picker, id3 or pid3 also splits the query. The docerror branch has the same problem: FormPath.Url(n1, n2) and path are appended raw inside jsWait('...'). The dictionary text next to them already goes through Client.Text, so that is the helper for making text fit the literal.

For the query-string values I first pass them through Parser.ToString, so missing keys probably become empty strings rather than null. Then I URL-encode them so they survive as query parameters, and finally wrap them in Client.Text for the script string. The order matters: encode for the URL first, then escape for the script. For FormPath.Url and path I apply only Client.Text. The URL is presumably already well-formed, but whether path needs URL encoding still needs a look. A test should request the page with an apostrophe, an ampersand and a backslash in picker and search. It should check that the emitted script stays well-formed and that Picker.aspx gets the original values back.